On a chat that has no athlete attached (such as the general chat), a coach who opens Add People and chooses the staff option cannot find staff members. Typing part of a name like "Tran" should list matching staff, for example Lee Tran as Assistant Coach, so they can be selected and added to the conversation.

In the chat tests, a coach opens the general chat and can attach an athlete through AttachStudentButton and a name search. Add People is different. The staff search on this page probably depends on the chat's attached athlete, perhaps to pick a school or roster, so on a chat without one nothing comes back. Staff membership does not depend on an athlete, so I would resolve the search scope from the coach's own context and not from the chat's athlete. That seems better than hiding the staff option when no athlete is attached, because it keeps the feature usable where it is most needed. I still need to check where the page builds its query.

The test should follow the real flow on fresh data: sign in as coach, open the general chat, tap AddPeopleButton and StaffRadio, type "Tran" into SearchEntry, and show the page. The rendered row should read exactly "LT | Lee Tran / Assistant Coach | SELECT", which pins down the initials, the name, the role and the select action together. Searching the athlete path should keep working as it does now.